The stage control that lists linked tracks between two maps no longer builds against the updated shared code. The callbacks for loading linked tracks use parameter names that are now different, and track types come back as strings rather than typed values. The boolean action column should also show as a plain checkbox. The control should compile and behave as before.

The control queues a background load of linked tracks for a pair of maps. It passes its completion and failure callbacks by the names complete and error, and the task-running helper now probably calls them completeHandler and errorHandler. Renaming the named arguments is the smallest fix; passing them by position would work too, but it silently depends on parameter order, which is fragile if the helper grows more parameters. When it builds tree nodes, the code assigns trackInfo.TrackType straight to ItemSubType. The track info now seems to carry the type as a string, while the node still expects the typed value, so I convert it with Maps.TrackTypeFromString rather than change the node's type and spread strings through the tree.

The ACTION_COLUMN field is a bool, and I switch its widget from Action to Checkbox so it renders as a checkbox. I still need to check what TrackTypeFromString does with unknown or null strings, since tracks with such a type would get a wrong node subtype. A test should build nodes from tracks of each type and confirm the subtype matches. It should also confirm that both callbacks still fire, including the early return when the control is disposed.